The shared test helpers offer no plain way to let the UI message queue run for a fixed time, or to press a key on a control the way the keyboard would. Several tests now need both: some to let background work settle, others to drive a time picker by arrow keys. They should live in one shared place.

Today the shared base has condition-based pumping and dialog answering such as AnswerYes. A test that only needs the queue to run for a while, with no condition to wait on, has to write its own loop. One graph test class does this in a private Settle method with a DoEvents and Sleep loop. Other tests now need the same pause: after a poll or a changed interval, so that a follow-up reload does not overwrite what the test sets, and after a send that is refused. So I add a shared PumpFor(milliseconds) that calls Application.DoEvents and sleeps 20 ms until the deadline passes. The local copy of the loop can then go, although Settle also waits on its own condition, so its callers need a look.

The add-client test has to move a TimePicker's fields with Right and Up, as a user would. SendKeys would depend on window focus, which is fragile under a test runner. Instead, PressKey focuses the control and invokes the protected Control.OnKeyDown through reflection, once per press, with a times count that defaults to 1. The catch is that this reaches only OnKeyDown overrides and KeyDown handlers. Anything the control handles in ProcessCmdKey or in KeyPress would be skipped, so I should check that TimePicker handles the arrow keys in OnKeyDown. The tests that use these helpers pin the behaviour down: a refused add keeps the dialog open, and a refused send shows Rejected with the edits until Apply brings the fresh list.